Several start-of-game flows misbehave and the start tests do not catch them. After the running hens stop, the running-chicken bonus keeps its old value instead of dropping to zero. The chicken guide can fall back to an earlier stage seconds after it is dismissed, so chicken notifications come back. When the guide's lab notification and the 250-hen lab alert both appear, dismissing one should leave the other working. Each of these needs a test.

GameHandler now zeroes runningChickenBonus_ in the branch that stops the running-chicken popup. So the first start test, which already waits 10 seconds and checks that numberOfActiveHens is 0 and no Hen clone is left, should also check that Game.runningChickenBonus_ is 0. That is the cheapest place to pin the reset.

In GuideManager, while GuideNumber is 1, polling queues a new Invoke("Disable", 8) on every tick. The delayed calls keep firing after the player has moved on, and each one writes GuideNumber back to 2. That probably re-posts the chicken notification. Disable now cancels the rest. To test this, the chicken-guide test should keep running for 8 seconds after OK is clicked and then check that "show" holds no "[chicken]" entries. That window is where the stale calls used to fire.

The lab test currently starts at GuideNumber 5, so only the alert posts. I want the two sources to overlap. The test should start at GuideNumber 3 and wait a second so the guide posts its own lab notification. Then one click on the Hen button takes the saved 48 + 201 hens to 250 and raises the lab alert. "show" should then list exactly two "[lab]" entries, now that the alert is posted with its last flag set to true. Next the test clicks one notification, opens the Lab Guide, and dismisses it with OK. Clicking the second notification must still open the Lab Guide, and the Lab Alert object should be gone. I leave the away-time and price-rounding fixes to the progress and price tests, which cover them.